Sorting a grid by a numeric column gives wrong order when cells are empty or hold non-decimal numbers such as int or double. Those pairs are treated as equal. Numeric columns should sort correctly for any numeric type, with empty values grouped before all numbers.

Today the "number" branch of the comparer unboxes both values with a direct (decimal) cast. An unboxing cast only succeeds when the boxed object really is a decimal. An int, double or long throws, and so does a null or DBNull. The comment says a catch then treats the pair as equal for this column, so those rows silently fall through as ties. The result is an unstable, wrong order. I'd rather not rely on the exception path at all.

I'll check for null and DBNull first. Two empties compare as 0, and an empty sorts before any number. Otherwise I'll use Convert.ToDecimal, which handles every numeric primitive. A double outside decimal's range would still throw, and the catch would absorb it as before; that is acceptable. Tests should pin down int vs decimal ordering, DBNull vs number in both argument orders, two DBNulls equal, and null handled like DBNull. The datetime branch has the same cast pattern and probably needs a look later.